Two gameplay tests each carry their own copy of the same loop. The loop runs frames and presses A or D to steer the player into a chosen lane until a condition holds. One copy waits for a power-up to be caught, and the other waits for an aircraft to lift the player. Because the copies are separate, they can drift apart. The steering should be written once so each test only states what it waits for, how long it waits, and the message it gives on failure.

Today the power-up test and the aircraft test both call Harness.RunUntil with a lambda. Each lambda compares lane with run.LanePosition and presses KeyCode.A if the target lane is lower or KeyCode.D if it is higher, then returns its own condition. For the power-up test the condition is pickUp.state != PUState.Listen, with a limit of 10. For the aircraft test it is PowerupsMainControllerCS.isPowerupActive(PowerUps.Aircraft), with a limit of 60. Apart from that condition and the time limit, the two bodies are the same.

I'll pull this into a small static helper that takes the controller, the lane, a Func<bool> for the done condition and the seconds. The helper returns what RunUntil returns, so each caller keeps its own Assert.True and its own message. The power-up message stays "the player never caught" plus the pickup name. The aircraft message stays "no aircraft:" plus Harness.Errors. I considered moving the assert inside the helper too, but the messages differ too much, and a bool keeps the helper usable for other waits. The behaviour must stay the same: press at most one key per frame, check the condition after pressing, and keep the same time limits.

No test of its own is needed. Both existing tests should pass exactly as before. A useful check is that the aircraft test still waits for the player to pass `from` before it starts steering, so the lane change happens only past that point. The BossBaseScriptCS change to Defeated does not touch these tests directly.